When a running camera restarts, the CameraRestarted event can fire for a frame that the old run delivers before it has stopped, so listeners see the restart as done too early. Also, if a start fails before its first frame, the one-shot first-frame handler stays attached and may fire later by mistake. Restart and failure notifications need to be reliable.

Right now Restart attaches CatchRestartFirstFrame to _VideoSource.NewFrame before SignalToStop and WaitForStop. Any frame the old run still delivers while it winds down hits that handler and raises CameraRestarted for the old session. The simple fix is to attach the handler after WaitForStop returns and just before Start. The Catch block's RemoveHandler still works when the exception comes earlier, because removing a delegate that was never attached does nothing. The same ordering problem exists in the MJPEG and JPEG device classes, including their size-taking Restart overloads, so they get the same move.

The second gap is in CatchError. When the source reports an error before any frame arrives, CatchFirstFrame or CatchRestartFirstFrame stays subscribed. A later start would then add a second copy, and the stale handler would fire. I'll remove both handlers in CatchError, since removing one that isn't attached is harmless. A test, using a local test camera server, should check that CameraRestarted fires only once per restart and only for a frame from the new run, and that after an error no leftover handler raises an event twice.